When a player unlocks a level early by watching a video, the level after it also opens, so one video unlocks two levels. The early unlock should open only the chosen level. The following level should stay locked until the early-unlocked level is actually played.

LevelShouldBeLocked treats a level as open if it has a time of its own, or if the previous level in the sheet has a time according to HasTime. HasTime only checks that the fastest time is above zero and not float.MaxValue. Early unlocking apparently records Constants.C_MAX_FASTESTTIME_FOR_UNLOCK as the level's fastest time, which passes that check. As a result, the next level counts as reachable as well. I'll give HasTime an optional "played" flag that rejects that sentinel value. I'll pass the flag only for the previous-level check. A level's own check stays lenient so the early-unlocked level itself still opens. Probably I should also confirm that a real run replaces the sentinel with the actual time.

The alternative is to store early unlocks somewhere other than the score table. That would reach into the save data and the unlock flow. Comparing against the sentinel keeps the fix inside this model. One edge case remains: a real time exactly equal to the sentinel would be treated as unplayed. That seems acceptable if the constant is a ceiling value. The race test should check that after the video unlocks Level 3, Level 3 is open and Level 4 is still locked. I'll also update the class summary and the test comment to describe this.